Several scripts still cast the result of Instantiate, either with "as GameObject", "as Image" or a C-style cast, even where the source object is already typed. This adds noise and a pointless runtime check. The wanted outcome is that these clones are created without the redundant casts.

In showLevelCompAnim, the clone from GameEffectsControler.instance.particleSystems[0] and each clone from EndParticleEffects[i] are followed by "as GameObject" before being stored in eff. The same pattern recurs elsewhere: for refObj, levelObj, originalBikeRef and the Image gob in the theme and inventory lists. Unity's generic Instantiate<T>(T original) already returns T. So if those fields are declared as GameObject or Image, the cast does nothing except hide the real type and risk a silent null from "as". I am assuming these collections hold GameObjects. Otherwise the uncast assignment to eff would not compile, so I should confirm their declared types.

Each cast needs dropping so the generic overload is picked, while keeping positions, parenting and naming as they are. Nothing else changes. The check is a clean compile across all the touched scripts, and the effects and list items still spawning as before.